The JSON parser breaks on string values that contain escaped quotes. A value like "say \"{hi\", then go" gets split at the wrong places, and the keys after it are garbled or lost. Empty objects such as "none":{} and empty arrays can also throw instead of being dropped. Parsing should keep every key around those values and read plain numbers that come after them.

Both scanners, the one that fills the object and the one behind createJsonArray, step through the text one character at a time. Each turns hittingQuote on and off at every '"' it meets. A backslash-escaped quote inside a string therefore looks like the end of the string. After that, a '{', '[', or ',' inside the string text counts as structure, the depth count goes wrong, and the keys that follow are lost. The fix is to skip the character after a backslash whenever we are inside quotes. That one rule covers both \" and \\, so "C:\\" still closes the string properly. I prefer this to looking back for an odd run of backslashes before each quote, since skipping forward is simpler and gets the same result in both loops.

Separately, when the text between pos and a closing ',', ']', or '}' is empty, as in "{}", data[0] throws. An empty slice should simply store nothing. The array getter should also treat a null from createJsonArray as empty, not dereference it. A test should cover escaped quotes with braces inside string values, a trailing escaped backslash, an empty object key that ends up absent, a nested array element whose name has escapes, the integer key that follows, and new JSONData("{}") having length 0.